The test comments label groups of rules with bare codes such as "J3 rules" and "J4 rules". A reader cannot tell what those codes mean. The comments should say in words what each block of tests covers, so the suites read on their own.

In DialogTests two section comments open with "J3 rules:" and "J4 rules:". After the colon they describe the behaviour: key and pad focus, the single OK button, handlers, the talker head and the input field for one block; a hidden line when there is no message and tips that follow the input mode for the other. The J-codes add nothing a reader can use, and the same pattern runs through the other test files (J12, J13, J30, J33 and so on). I will replace each prefix with a short plain name taken from what the block tests: "Popup rules" for the first and "Message of the day and tip rules" for the second. Where the description already stands alone, I will simply drop the code.

I considered keeping the codes and adding a legend somewhere. That would leave two things to keep in step, so plain words are better. Only comments change. The test names, assertions and behaviour stay the same, so no new test is needed. I still need to search the other test files for any leftover J-references, including inline ones like the "(J14)" and "(J37)" notes in the combat setup.